The ZenroRel B-series camera class uses its own names for result codes and connection states: PELDATRO_SUCCESS and PELDATRO_FAILURE, and a Listening status in the settings-apply path. The sibling B-series classes use other ad-hoc names again. Every B-series driver should use the same shared vocabulary. Success should be HHERR_NOERROR, a failed or aborted camera request should be HHNET_COM_ERROR, and the reboot-after-settings decision should use the same Connected/Reconnect states as the other drivers. Callers compare these codes across drivers, so they need to mean the same thing everywhere, and the project needs to build against the shared enums.

This class sends image options to the camera over HTTP. SendImageOptions2Camera starts from a success code, calls SendImageBaseOptions2Camera and then SendImageOtherOptions2Camera, and returns early on the first non-success result. The two senders return a failure code in two cases: when the CameraResponse is not HttpStatusCode.OK, or when its body contains "Request failed". A ThreadAbortException also maps to failure. The sensor-alarm configuration method ends by returning success. All of this is written with PELDATRO_SUCCESS and PELDATRO_FAILURE, which do not fit the naming the other B-series files are moving to: HHERR_NOERROR and HHNET_COM_ERROR. The ZenroRel sibling uses NoError and Ignore, the API class uses S_OK and E_FAIL, and the SDK class uses SUCCESS and ERR_COMMON. Those are probably not all members of one enum, so I am aligning everything on the shared names.

The mapping is direct. The success constant becomes HHERR_NOERROR everywhere. Every failure here, whether from an HTTP status, the "Request failed" body text, or a thread abort, becomes HHNET_COM_ERROR. I am not adding a separate code for aborts. Today abort and HTTP failure already share PELDATRO_FAILURE, so callers cannot tell them apart now and will not be able to afterwards. Adding a distinct abort code would change behaviour, and this work is meant to be about naming. The Exception catch blocks keep throwing CameraParamsSetException as before.

The one condition that carries meaning is in the settings-apply path. After UpdateParams and SendCameraSettingsChanged, the code enters the block that checks _needReboot only when status is Connected or Listening. The API and SDK classes make the same decision with Connected or Reconnect, and the ZenroRel sibling's reboot-wait checks use Reconnect together with Connected. So I am replacing Listening with Reconnect here. A camera that is mid-reconnect will now go down the reboot path, the same as in the other drivers. I should still check that Reconnect really is the state this driver enters while it is recovering the link. If Listening meant something different for this class, the reboot could be skipped, or triggered, when it should not be.

Other places have to change in step. The sibling files are doing the same renames for HHERR_CODE and ConStatus. There is also TVSystem.None becoming NONE, and a using for Peldatro.ByteController that is no longer needed in one file. I still need to search the rest of the B-series tree for any remaining PELDATRO_SUCCESS, PELDATRO_FAILURE, or ConStatus.Listening references so the build is clean. I also need to check whether any caller compares against the old constants.

Tests should pin down the following. SendImageOptions2Camera returns HHERR_NOERROR when both senders succeed. It returns HHNET_COM_ERROR without calling the second sender when the base options request gets a non-OK status or a body containing "Request failed". A thread abort during sending yields HHNET_COM_ERROR rather than an exception. The sensor-alarm setup returns HHERR_NOERROR. Applying settings with _needReboot set triggers the reboot path when status is Connected and when status is Reconnect, and does not trigger it in other states.